In the monster book, selecting an undefeated monster and then moving to a defeated one leaves the previous dialogue showing instead of that monster's description. Selecting an empty slot with no monster can crash. When the monster count is an exact multiple of 26, a blank extra page appears. The book should handle all three cases cleanly.

Right now `makeSort` sets `pageMax[0]` to `l.enemy.Length / 26 + 1`. When the length divides evenly by 26, that counts one page too many. I keep the formula and subtract one in that case only, and I leave the zero-length case at one page. The select handler flips `on_enemyImg` and calls `hint()` every time it turns on, even on a slot past the end of `l.enemy`. I want to check `select_item + page[select_sort] * 13 * 2` against `l.enemy.Length` before calling it. Then an empty slot still toggles the image and simply shows no hint.

In the cursor-move path, `hint_on = false` sits inside the same block that clears `img_prev`. When that block is skipped, an old hint survives the move. Moving the reset outside the block clears it on every move. A test should select on an undefeated monster, move on, check that `hint_on` is false, then select on an empty slot and check there are no errors.